In single-player, after the CPU scores, the ball becomes tappable while the CPU is still taking its move. A tap on it during the CPU's turn should do nothing: the CPU keeps thinking and the game stays in its move phase. The player may still reposition a kitten.

When the game is not in the "Human" strategy branch, the ball is made interactive if the mode is HotSeat, if it is the first move, or if lastScoreTeam is TeamSide.Right. That last case exists so the left side can restart play after a right-side goal. In single-player, though, the right side is the CPU. After a CPU goal, the ball is therefore interactive even while Phase is GamePhase.Move and the CPU is acting. A tap on the ball probably takes over the turn then, and the "CPU is thinking" state is lost.

I want to keep the existing condition and add one more gate. When currentGameMode is GameMode.SinglePlayer, the ball is interactive only if Phase is GamePhase.Ready. HotSeat and other modes keep their current behaviour. I will not drop the lastScoreTeam clause, because the player still needs the ball once it is really their turn. The test should drive play until scoreRightTeam rises and wait for Phase to be Move. It should then release a kitten, tap the ball, and assert that "CPU is thinking" is still shown and that Phase is still Move.